Printing and preview go wrong in several ways when pages have more than one copy or use database or Excel data. Tape lengths for serial-number pages end up in the wrong slots whenever an earlier page has several copies. Database printing renders checked rows again on each extra copy and binds fields to the wrong grid rows. Excel barcodes read the header row while texts read the first data row. After rebinding, the draw area is left empty. Each page and copy should print exactly its checked rows, and the right lengths and data.

Start with the serial-number branch. `_pageTapLengths` is seeded with one entry per copy of every page, so page i's entries do not begin at index i. They begin after the sum of `PageCopy` over pages 0 to i-1. The render loop inserts each measured length at `i` and then calls `RemoveAt(i)`. That works only while every earlier page has one copy. With page 0 at `PageCopy` 2, page 1's lengths get inserted among page 0's seeded slots. I'll work out that offset once before the copy loop by summing `_projectVO.Pages[p].PageCopy` for p below i, and use it for both the insert and the remove. I'll update the comment to match, including the out-of-range condition, which now depends on that offset instead of i. Keeping a running offset across the outer loop would also work, but summing in place keeps the change local.

Next, the database branch. `list4` is declared once, outside the `PageCopy` loop. Each copy pass scans the grid and appends every row whose first cell reads "1". So the second pass sees the checked rows twice and renders twice as many labels. Clearing `list4` at the top of each pass makes every copy render the same set. Moving the declaration inside the loop would do the same, but a clear is the smallest change.

In the same branch, `DataGridViewRowIndex` is set from `num2`, which is a position in `list4`, not a grid row. The fallback compares against `RowCount`. With checked rows 3 and 5, the first label binds grid row 0 and row 0+AreaIndex, not rows 3 and 5. The fix maps through `list4`. An object with `AreaIndex` reads `list4[num2 + AreaIndex]` when that is inside `list4.Count`, and `list4[num2]` otherwise. That way an area past the last checked row repeats the current row instead of reaching into unchecked rows. I'm assuming `num2` always indexes inside `list4`. The surrounding loop probably steps through `list4`, but I should confirm so `list4[num2]` can't go out of range.

The Excel path sets `RowIndex` to 0 for barcodes, while texts use row 1. Row 0 is the header when `IsMinimal` is false, so barcodes print the column title. Setting it to 1 makes them agree with texts. I'm leaving the `BindDbData(pageVO.IncludeTitle, 0)` call as it is. Still, I want to check how that second argument relates to `RowIndex`, so I don't shift rows twice.

After the items are rebound and collected in `_currentPageGraphics`, the code clears `ActiveLayer.Graphics` and invalidates. The layer ends up empty, and the auto-size step and rendering that follow probably work on an empty canvas. I'll add each entry of `_currentPageGraphics` back to the layer after the clear and before `Invalidate`. The non-Excel entries added in the same loop need a look too, so they keep their order.

For tests, I want three cases. First, a two-page project where page 0 has `PageCopy` 2. Check that each page's measured lengths land at its own offset and the list keeps its total count. Second, database printing with rows 3 and 5 checked and `PageCopy` 2. Each pass should render two labels, and an `AreaIndex` 1 object should bind row 5 and then fall back to row 5. Third, an Excel barcode should read the first data row, not the header. The page graphics should still be present on the layer after binding.